Creating a new project crashes when the label-kind lookup for the current printer comes back null or empty, or when its first kind has no page models. The app should open the default template instead, so the user still lands in a usable document.

Right now the code fetches the label kinds for _currentPrinter and drops null entries. It then calls ProjectManager.CreateNewProject with list[0] and list[0].PageModels[0] without checking anything. The comment even says at least one of each must exist. If the lookup returns null, the filter passes null straight through. If every entry was null, the list is empty. In either case list[0] fails. If the first kind's PageModels is null or empty, indexing it fails too. So the "must exist" assumption is the bug.

I'll guard all four conditions: list not null, list not empty, PageModels not null, PageModels not empty. If the guard fails, I'll call OpenFile on templates\System\TP\default.sef under Application.StartupPath. I'm choosing this over searching later kinds for one with page models, because the stated intent is "use the first kind". A fixed fallback is simpler and predictable. I still need to check that the template file actually ships with the install. Tests should cover a null list, a list of only nulls, and a first kind with empty PageModels.